Sending a batch of messages in sequence has no test showing what happens when a reply comes back with an error. The continue-when-failed option should be pinned down: with it on, every message in the batch gets a reply; with it off, the sequence stops at the first failed reply. In both cases the completion callback must still fire.

SendMessageBagInSequence takes a list of message bags, a per-reply callback, a flag isContinueWhenFailed, and a completion callback. Nothing in the tests checks how that flag behaves. A good failing request is a delete (message type 2) of Operator objects with IDs that probably do not exist on the test server, 4711 and 4712. The server should answer each with ErrorCode_ObjectNotExist. I'd rather assert against a real server response than mock the communication layer, because the real path covers reply matching and how the sequence moves forward.

I'll write one theory with two cases. With the flag true I expect two replies, and with it false one reply. In both cases the first reply must carry the not-exist error code. That also confirms the failure really comes from the server and not from a timeout. The completion action should set a ManualResetEvent, and a 5 second wait proves the sequence finishes even when it stops early. If it never signals on early stop, the wait fails, which is the regression I want to catch. The test uses the existing StartServer, Connect and OpenWait helpers and calls Close at the end.